An order item today only carries the older columns, so an item read from the database loses its price table, authorized discount, ICMS deferral flag, loyalty points and the "price changed by hand" flag. It also cannot show the salesperson's name in the lists or hold its add-ons. Copying one item's data into another also drops the assembly id. We need every item to keep all of this when it is loaded, copied and saved. Loyalty points are counted from each item's points, and the price checks need to tell an add-on price from a price typed by hand.

The item data class keeps a private backing field and a matching get/set property for each column, ending at IDMONTAGEM. Its copy method takes another instance and assigns the fields one by one, but it stops at NRSERIE. So IDMONTAGEM is declared and never copied, which is a silent loss whenever an item is duplicated or rebuilt from another. The business class that loads items is being extended to read CODTABPRECO, DESCONTOLIBERADO, DIFEREICMS, PONTOS and PRECOVENDMODIFICADO from the row, to look up the salesperson's name, and to open the PEDIDOITEMCOMPLEMENTO rows. Right now this class has nowhere to put any of those values.

I will add them in the same style as the existing fields: a private field with a default of 0, false, an empty string or an empty list, and a plain property. Auto-properties would be shorter, but mixing styles in one region makes the class harder to scan. The copy method also reads field by field, so it should stay that way. The add-ons are held as a list of bsPEDIDOITEMCOMPLEMENTO, which needs the Draberix.Solus.Data namespace and System.Collections.Generic. NOMEVENDEDOR is display data and not a column. I will document that so the save path does not try to write it.

For the price rules I want two derived values rather than more stored flags, so they can never disagree with the list. PRECOCOMCOMPLEMENTO is true only when the list is non-null and has at least one entry. TOTALCOMPLEMENTOS sums each add-on's Tab.PRECOTOTAL with LINQ and returns 0 when the list is null. The setter accepts any list, including null, so both getters guard against it. With these, a price that differs from the product's price because of add-ons need not be read as a manual change.

In the copy method I will assign IDMONTAGEM, which fixes the existing gap, along with the six new scalar values. Outside this class, the saving code in the business class probably needs fields added for the new columns. The loyalty card's point total multiplies each item's PONTOS by its QTDE, so PONTOS has to survive both loading and copying. The order header class is gaining its own new fields in the same effort, and its copy method should be checked in the same way.

A test should build an item with every new scalar value set, plus IDMONTAGEM, copy it into a fresh instance and assert that each value arrives. It should check that TOTALCOMPLEMENTOS is 0 and PRECOCOMCOMPLEMENTO is false both for the default empty list and after the list is set to null. With two add-ons, it should check that the total equals the sum of their PRECOTOTAL and that the flag turns true.